The printing test checks only that "b c.pdf" lands in the printed folder, so it would still pass if "a.pdf" went missing or a stray file appeared there. It should confirm that the printed folder holds exactly the files that were printed, nothing more or less.

The test in ImprimirTests runs the program and checks several things. The output contains "DRAVIREL S.A.", the inbox ends up empty, and printed.log records both "a.pdf" and "b c.pdf" for the EPSON L3210 Series printer. For the impreso folder under C:\xampp\htdocs\printer, though, it only asks whether "b c.pdf" exists. So a lost or misnamed "a.pdf", or a leftover file, would go unnoticed, even though the log says both were printed.

I'll replace the existence check with an equality check on the whole directory listing. I take the file names from Directory.GetFiles, reduce them with Path.GetFileName, sort them with Order so the comparison doesn't depend on enumeration order, and compare them to "a.pdf" and "b c.pdf". That mirrors how the printed.log assertion already works. Because the comparison is exact, the impreso folder probably needs to be empty before each run; the setup or Dispose should be checked for that.